The coin popup on the player's page has a detail view that should list when the player's free coins expire (coin/free/list). Nothing in the UI tests drives it today, so it could break unnoticed. It needs end-to-end coverage like the other my-page menu screens.

This test walks the my-page menu one button at a time: it taps an entry, waits up to 300 steps for the screen's text to appear, then calls myPage() to go back. The coin button's popup and its detail button are not part of that walk, so the free-coin expiry listing is never reached. A player with no free coins probably has an empty list and nothing to check. So I first set me.FreeCoins to at least 1 with Math.Max, keeping any larger value already there.

I add a step just before the menu's buttons[15] step. It returns to my page, taps "coinButton", waits for "DetailButton" to appear and taps it. Then it waits for a text whose name starts with "limitText: ". I check for that text rather than an exact date, because the expiry the server returns probably depends on the clock. The check proves the coin/free/list request was made and its result was rendered.